The client device class no longer satisfies the device contract that widgets, data items and features program against, now that the contract lives in the Network namespace. Two things are missing. Callers want a blocking read that hands back the item results directly, instead of a status code plus out parameters. They also want a way to format a value with a named formatter that copes with a missing formatter name or a null value. The device's logger field also has an unclear name that makes the many log calls hard to read.

ClientFDADevice stores the logger it receives in its constructor in a field called `ar`. Every diagnostic goes through that name: the RemoveControl dictionary failures, the BindableDataItem creation errors, configuration loading, formatter setup, reads, subscriptions and the ConditionManager check. The name says nothing about what the field holds. Since I am editing this class for the interface anyway, I want to rename it to `_Logger` everywhere. That covers the component registered into the CompactContainer, the FeatureManager, DeviceConfiguration, EnumItem and the formatter instances built through Activator.CreateInstance. The field declaration has to be renamed along with its uses, and I still need to confirm where it is declared. This is a plain rename with no change in behaviour.

The real need is the device contract. IDevice now sits in SOLRELIO.Network, which this file already imports, and it declares two members the class lacks. One is a ReadSync taking an OperationContext and an ItemCollection that returns an ItemValueResultCollection and gives back the diagnostics through an out parameter. The other is GetFormattedText taking a formatter type, a value and a format string. The `using SOLRELIO.Facility;` is probably only there for the old home of these types. I will drop it and check that nothing else in the file resolves through it.

For ReadSync I do not want a second read path. The existing Read already wraps `_DataSource.Read` in a try/catch, logs failures and updates the variables afterwards. ReadSync should just call that Read and return the result collection it fills. This keeps one place where reads and their side effects happen. The cost is that the caller loses the StatusCode. Callers that care about it can still call Read, and the diagnostics still come back through the out parameter. One edge case matters here: when the data source throws, the collection may be null or only partly filled. Callers of ReadSync need to handle that, and I should look at what Read leaves in the out parameter on that path.

GetFormattedText should also build on what is there. GetFormatter already resolves a formatter by name and falls back to the "Generic" entry in `_Formatters`. So the new method only has to handle its own guards. An empty or null formatter type, or a null value, gives an empty string rather than an exception. If GetFormatter still returns null, the result is an empty string too. Otherwise it returns whatever the formatter's Format produces with the given format string. Returning an empty string fits callers that put the result straight into UI text.

Other files change with this. IDevice, ChannelFactory and the Configuration base are new in the Network and Configuration namespaces. Anything that referred to the old namespace needs its usings updated, and any other class implementing IDevice needs the same two members. I will check the remaining implementers once the interface compiles against this class.

Tests should pin down several things. ReadSync returns the same collection and diagnostics that Read produces for the same items. It does not throw when the data source fails. GetFormattedText returns an empty string for an empty name and for a null value. For a known formatter it returns exactly that formatter's output, and for an unknown name it goes through the same fallback as GetFormatter. A smoke test that constructs the device and triggers a failed RemoveControl or configuration load would confirm that the renamed logger still receives messages.